PlayerInfoDisplay's bar-update code keeps each computed fill value in a throwaway local, such as curRSC and barTrans, that is used once and then dropped. The deck-bar expression also has a redundant outer float cast. The update block should read more compactly, with no change to what the bars show.

In the update path of PlayerInfoDisplay, each bar is checked for null. For the resource bar, ResourceAcc times 1.0f divided by 10.0f is stored in curRSC and then passed to update_bar. For the deck bar, CurDeckHand times 1.0f divided by (float)DeckMax is stored in barTrans and then passed to update_bar. The numerator, CurDeckHand times 1.0f, is also wrapped in an extra (float) cast, which is redundant because multiplying by 1.0f already yields a float. Neither local is used again, so I pass each expression straight into update_bar and drop the outer cast.

The arithmetic stays the same: float division in both cases, and the same null guards. I keep the (float) cast on DeckMax. One edge case stays as it is: a DeckMax of zero still gives a non-finite float, as before. I'm not adding special handling here. Nothing else needs to change, and a quick check that both bars still fill the same way is enough.